A left-button drag in the render view should turn the image plane and the main light exactly as the arc ball reports, counting only the rotation since the button went down. A double-click should bring back the default view. Today the mouse rotation bookkeeping is tangled, so results drift.

The main form keeps several matrices per arc ball: a last-click matrix, a running transform, and the current world transform. The relation between them is hard to follow, and a drag can carry rotation over from earlier clicks. I am reducing this to the rotation of the last mouse move plus the rotation since the button was pressed, with a separate default turn for the reset. After that rewrite, the arc ball's SetRotationFromMatrix, which copies the upper-left 3×3 of a rotation into a target and fills the rest with identity, probably has no callers left. I want to check the project for other uses before I delete it rather than keep dead API around.

A test should pin down the arc ball itself. A drag from the centre to the right edge should give a rotation purely about Y, leave row and column 1 of the matrix at 1, and move the front vector away from +Z. It should also cover the form: a left drag turns the plane as the arc ball says, and a double-click restores the default view.